The scene test classes still carry job codes in their test method names and in their class comments. The map tests open with "Jobs C13-C18", and their methods are named things like C14_EachBuildingZoomsIn…. The same pattern shows up in the makeup, role and dance tests. Those codes belong to a work plan that no longer matters to anyone reading the tests. They clutter test runner output and make the names harder to scan. The tests should be named and described only by the behaviour they check. Their content and coverage stay exactly as they are.

Right now every test method in MapTests has a job-code prefix before a descriptive sentence: C13_ through C18_. The class comment also opens with "Jobs C13-C18:" before it says what the class covers. The sibling classes use the same scheme. MakeupTests uses E21 to E26. RoleTests uses D19 and D20. DanceTests uses G28 to G31, and some of its names carry two codes, such as G29_G31_ and G30_G31_. In every case the part after the prefix already says what the test checks. The code adds nothing a reader of the test can use.

The problem is this bookkeeping. The codes tie the suite to an outside plan, and they make names longer in xUnit output. A code like G31 appears on three different tests, so it does not work as a unique key either. I could keep the codes and move them into comments or traits. That would just keep the same noise in another place. No one needs to filter tests by job, so I'll drop the codes completely rather than translate them.

The rename is purely textual. In each class comment I remove the "Jobs X-Y:" lead-in and keep the rest of the sentence, capitalising its first word in the sibling classes. In MapTests that sentence becomes "The map: the host starts the game…". For each method I strip the prefix and leave the descriptive remainder unchanged. Attributes and bodies are not touched, including the InlineData rows on the building test and the Theory on the makeup leave test. So behaviour and parameterisation stay identical.

Edge cases are about collisions and references. Once the prefixes are gone, no two methods in a class may end up with the same name. In MapTests the two former C13 tests and the two former C17 tests keep distinct suffixes, so that holds. Other code may refer to a test by its name, for example a runner filter, a script, or a comment pointing to "C15". I still need to search the project for the old prefixes so nothing is left dangling. The other classes call MapTests.Look, which is a helper and is not renamed, so those calls are unaffected. I also need to check the remaining test files that may use the same scheme and clean them the same way for consistency.

No new test is needed, because this is a naming change. The check is that the build succeeds and the same number of tests are discovered and pass as before. A search for the old code pattern in names and comments should find nothing.